In the admin panel's tip editor, saving a match's tips twice without reloading sends the newly added tips to the server a second time, so they get duplicated. After a save, tips that were just added should count as existing, and a later save should update them instead of re-adding them.

The save loop walks the children of the tips parent, skipping the last child because that is the buttons row. For each tip whose TipBehavior has isNew set, it sends an add request, waits with WaitWhile until processing is cleared, and goes on. Otherwise it updates the tip by its stored id. Nothing ever sets isNew back to false, and the tip's id is never filled in from the server. So the next save treats the same tip as new again and adds it again.

The fix goes right after the wait returns. I set isNew to false on that child's TipBehavior and store tipToSend._id as its id, so the update branch can find it next time. I'm assuming the callback fills in _id before it clears processing, and I still need to confirm that. If the add fails, the flag probably shouldn't be cleared either, so the error path needs a look. A test should save, then save again, and assert that the second pass updates by id rather than adding.